The free-ball offer screen still talks to the old store wrapper for checking which balls are owned and for granting the offered ball. The rest of the game is moving to the new billing layer, so this screen would disagree with it. It also decides whether to play the celebration sound by reading a raw stored "Sound" value, ignoring the game's sound-effects switch. Finally, it saves the chosen ball as "Item (N)" rather than the ball's id. The offer should use the same purchase source as everything else, honour the effects setting, and save the real ball id.

Today OfferBall builds its list of locked skins, and decides whether an offer is possible, by looping from 2 up to totalBall. For each id built from characterFirstName plus the number, it asks IAPStore.IsPurchased. It then grants the randomly picked one through IAPStore.Buy. Every other screen is being switched to IABilling.CheckPurchaseStatus for ownership and IAPPActions.BuyItem for purchases. If this screen stays on IAPStore, the offer could pick a ball that the new layer already considers owned. I'll make the same two substitutions here and keep the loop bounds and the random pick as they are.

The celebration check reads PlayerPrefs "Sound" and treats 0 as on. That inverted convention is easy to misread and skips the central switch. The celebration is a one-shot effect, so I'll gate it on SoundManager.isFxOn. isMusicOn fits background tracks like the Christmas one. The Stop-then-Play restart stays.

SetCustomizeBall receives the zero-based index that GetNumber derives, where "ball_7" gives 6. It currently writes "Item (7)" under CONSTENT.CUSTOMIZE_BALL, but ball ids elsewhere look like "ball_1". I'll write "ball_" plus the index plus one, so the stored value matches the purchased id. Whatever reads CUSTOMIZE_BALL still needs a look to confirm it expects that format. The same goes for players who already have an "Item (N)" value saved. A test should check three things. After accepting an offer, the stored value should equal the granted character id. Only ids that CheckPurchaseStatus reports as unowned should be candidates. The celebration should play only when effects are on.